When a B_DIAG row has only the result reference of the other diagnostic type filled in, building its SCHET_B_DIAG copy throws a null reference instead of finishing. For example, DIAG_TIP 1 with only N011OnkIghRt set hits this. The export should go through and leave DIAG_RSLT unwritten when the result matching DIAG_TIP is missing.

Today the guard before DIAG_RSLT passes when either N008OnkMrfRt or N011OnkIghRt is non-null. The value itself is then read from the reference picked by DIAG_TIP, N008 for type 1 and N011 otherwise. A morphology record carrying only an N011 result gets past the guard and dereferences a null N008OnkMrfRt, and the reverse case fails the same way. The old comment admits this outright. The fix is to make the guard use the same DIAG_TIP selection as the read, so the check and the read always look at the same reference. I keep DIAG_CODE as it is, because there the chosen N007/N010 reference must be set by design.

The same or-guard is copied into many builders, so each copy gets the same condition, and an updated comment where its comment describes the guard. A test should cover DIAG_TIP 1 with only N011OnkIghRt set, and type 2 with only N008OnkMrfRt set. Both should produce no DIAG_RSLT and no exception, while the matching reference still writes ID_R_M or ID_R_I.